The board's error text and a local variable name are wrong. When no straight cells are configured, the error says "no cellsWithValue added." That names something that does not exist and misleads anyone debugging. The six-lane cell list also carries a misspelled, unrelated name. Both should match what they actually refer to.

When `straightCells` is null or empty, the validation logs "no cellsWithValue added." The field it checks is `straightCells`, so the message points someone reading the log at the wrong field. I'll change the text to "no straightCells added." so it names the field actually checked. Further down, the cells are gathered by value. The list filtered from `sixLaneCells` by `StreetValues` is named `boardBaskeyCells`, which looks like a typo and does not describe what it holds. Renaming it to `boardSixLaneCells` matches the neighbouring `boardStreetCells` and `boardRangeCells`. Its uses are the null check and the `AddRange` into `cells`, and those have to be updated too.

Behaviour stays the same. The filter, the null-conditional handling and the order in which lists are appended are untouched. Only the logged string differs. The only thing a test might pin down is the exact message when `straightCells` is empty. This fits a broader cleanup of names alongside it, such as fixing the spelling of the join-game callback.